The shop's Buy button doesn't sell anything. It only runs the game's own click handler, so a player can never buy the coin pack through the store. A completed purchase of the "coinPack" product should add its coins to the player's balance. Without that, the shop has no way to earn money.

Right now the ShopScreen panel builds BuyButton with a single callback, Game.BuyButtonClicked. Nothing ties that button to a store product. Game.GrantCredits is probably the existing path that adds coins and does the related work, such as hiding the banner and saving noBanner, but I still need to check that. My plan is to keep the GameObject that Button returns and attach an IAPButton for "coinPack" to it. On purchase complete, that IAPButton calls GrantCredits. I'll also add PurchaseProduct as a second onClick listener, so the existing handler still runs. I'm wiring it myself rather than assuming IAPButton hooks its own click.

The coin amount, 1000, goes into a public constant on Scene. Tests can then compare against it instead of repeating a magic number. For the case where payment doesn't happen, the menu test should pin that a "[billing] coinPack not paid" line appears and that AwardText stays at 50. An in-process test that allows payment should check three things: the balance rises by the pack amount, "[ads] banner hidden" is printed, and PlayerPrefs.txt records noBanner True.